Opening the customisable overview's settings dialog ("Einstellungen Übersicht") from its context menu fails. The dialog never comes up and never lists the overview's entries. The tree panel's move up, move down and delete buttons seem to assume their actions are already registered with the work item. The dialog should open reliably and show its tree of entries, so users can rearrange and remove items.

When the panel initialises, it asks the work item's IActionSourceHost for the action sources "Tree.MoveUp", "Tree.MoveDown" and "Tree.Delete" through GetActionSource. It then immediately calls AddNewActionStatusBinding and AddNewActionTargetBinding on each result. If no one has registered those keys beforehand, GetActionSource probably returns null and the first binding call throws. That would abort the dialog before it appears. Whether some other part should register these sources first still needs a look. The panel can't depend on that ordering, though, so I'll fall back to service.AddNewActionSource with the same key whenever the lookup yields nothing. If a source already exists it is still reused, so an existing action provider stays connected. Only the missing case changes, and the button bindings stay as they are: the delete action on btnLeft, with btnRight still wired to the add broadcast.

Alongside this, the item explorer's command bar host needs the work item's IActionManager before Run. Otherwise its menu entries can't fire their actions. The test should open the overview's context menu and click "Einstellungen Übersicht". When the modal dialog is idle, it should read the tree nodes and their children and compare them to the expected entries, starting with "Stammdaten" and "Kundenliste". Then it should close the dialog with "Abbrechen" and assert that there was no failure.